The PDF export code that draws the north arrow no longer builds. It passes an array of System.Drawing.Point to gfx.DrawPolygon, and PdfSharp's DrawPolygon does not accept that type. The export classes need to compile again and draw the same filled black arrowhead as before.

This file builds a small List<System.Drawing.Point> for the north arrowhead, using integer-truncated vertices. When position is "00" it calls gfx.DrawPolygon with XBrushes.Black, l.ToArray() and XFillMode.Alternate. The brush-and-fill-mode overload of DrawPolygon we are compiling against evidently takes XPoint[], not System.Drawing.Point[], so the call no longer resolves. The least intrusive fix is to convert at the call site with l.Select(point => new XPoint(point.X, point.Y)).ToArray(). I could rebuild the list as XPoints from the start, but keeping it leaves the integer truncation unchanged, and that snapping is what the export comments elsewhere describe. Select relies on System.Linq, which I still need to confirm is imported in this file.

The same call pattern appears in several sibling SaveFiles exporters, so each one gets the identical conversion. While I'm here I'll drop using directives that no longer resolve or are unused, such as the static GlobalClass import in this file. That removal needs a build check to confirm nothing here still relies on it. A quick check is that an exported PDF still shows the arrowhead in the same place.